The repository classes' HandleSqlException methods compare the SQL error number against a bare 50000 and the RAISERROR state against bare 1 and 2. The meaning of these numbers has to be inferred from comments, and the same literals are repeated across many data-access classes. Each of these checks should state its meaning by name, share one definition, and keep the current behaviour.

Right now HandleSqlException checks ex.Number == 50000, the number RAISERROR uses for user-defined messages without a message ID. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Any other number falls through to RepositoryFailureException. The same literals appear in nearly identical handlers across the DAL. Changing the contract with the stored procedures, or even just reading it, means hunting through every repository. I'll swap the literals for named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

Since the constants are used as case labels in switch statements, they must be compile-time constants, either const ints or similar, and not static readonly fields. The values must stay exactly 50000, 1 and 2. I'm not extracting the duplicated handler into a shared helper here, to keep the change mechanical. The colon-splitting and mapper behaviour stays untouched. Tests should pin down that state 1 still yields a validation exception, state 2 a concurrency exception, and other numbers the general failure.